Opening an audit for editing or starting an audit from the audit templates list sends navigation parameters whose names don't match what `AuditEditViewModel` and `StartAuditViewModel` expect. The target screens open without the intended template or existing audit. Navigation from this list should land on the correct audit.

The anonymous objects passed to `ShowViewModel` are matched to the target view model's init parameters by property name. Right now the edit path passes `auditTemplateId` to `AuditEditViewModel`. The two start paths pass `processedAuditId` and `processedCheckListId` to `StartAuditViewModel`. Other screens that navigate to `StartAuditViewModel`, such as the tasks list and the history row, are being aligned to `auditTemplateId`, `existingAuditId` and `scheduledId`. `StartAuditViewModel` itself probably takes those names, so the old ones here are likely silently dropped and read as defaults. I'll rename only the keys and keep the values. The edit view model probably expects `auditId`, which still needs a check.

A typed parameter object would be more robust, but the rest of the code uses anonymous objects. Changing that now would widen the change.

Both start branches must be updated: the one that resumes `processedAudit.Id` and the one that passes `Guid.Empty`. A test should confirm that resuming an audit opens it with its existing audit id, and that editing opens the chosen template.